In the scene setup, the sort dropdowns (home item list, pawn shop list, guild shop shelf list) and the sound slider on the system screen do nothing when their value changes. In the real scenes, changing them immediately re-sorts the list or applies the volume. Here, a script has to set the value and then tap the handler separately (DdChange, DdSortChange, MoveSlider), so scripts don't behave like a player. Setting a sort dropdown or the sound slider should trigger its handler by itself, as the inspector entries do.

Right now the Dropdown helper in Scenes only adds a Dropdown at the given path and fills it with the requested number of blank options. The SoundPanel slider gets its maxValue of 5 and wholeNumbers set. Neither gets an onValueChanged listener. So "set /Canvas/ItemList/DbSort 2" changes the dropdown's value but leaves the list in its old order. The home, pawn shop and guild shop tests all follow the set with an explicit tap of the controller's sort handler, and the system test taps MoveSlider after moving the slider. That is the gap: the scenes' inspector entries call those handlers on value change, and the setup doesn't reproduce that.

The fix belongs in the setup, not in the "set" command. A generic "set" that guesses which handler to call would need a name lookup per control. Wiring the listener where the control is built keeps the knowledge local. So the Dropdown helper takes the handler as an Action<Dropdown> and registers a listener that passes the dropdown itself, matching the dynamic Dropdown argument the inspector entry supplies. Each call site passes the right method: home.DdChange for the item list, and DdSortChange on ShopPawnController and GuildShopController. The slider's handler takes no argument, so its listener just ignores the value and calls system.MoveSlider().

This changes the order of setup. The controller must exist before its handler can be passed, so in Guild_Home I add Guild_Home_Controller once, keep it in a local, and reuse it for both the dropdown and the BtnBonus listener. Before, it was added inline in the BtnBonus line. In the pawn shop and guild shop setups the Dropdown call moves to where the controller is added, taking the handler straight from Add's result. I'm assuming Add hands back the same component instance the scene uses, which is how the BtnBonus wiring already relies on it. That is probably right, but it's worth a glance.

Edge cases: listeners are attached only after the options list and the slider's maxValue and wholeNumbers are set. Building the control therefore shouldn't fire a handler before the controller has started. The dropdown listener captures the dropdown local, so each handler sees its own control. A handler that itself changes the value could re-enter, but these sort handlers probably only read the value.

The tests should drop the extra taps and assert on the result of "set" alone. The guild shop shelf order should follow sort option 2 with the label shown. The pawn list ordering and the home item list contents should change after the set. For the slider, setting 2 should show the text 2, save SoundVolume as 0.4 and set the AudioSource volume. Setting 0 should switch the icon to sound_off. These checks pin down that the value change alone drives the handler.